When insolvency data is filled into the list of GGinsesuPolDto items, processing stops after the first matching item, so later items never get their insolvency text. The ISZR text step also misbehaves when the text is null or empty. Every item should be processed correctly.

In the insolvency block, once a row is found for a dto and `dto.insolvence` is set from `l_oSeznamInsolvenci.Rows[0].druh_stav_r_txt`, the code returns. That leaves the whole method, so every remaining dto in the loop is skipped. Moving on to the next item is what's wanted, so `continue` fits. I still need to check that nothing after that loop in the method was depending on the early exit. If the return sits inside a nested loop rather than the outer one over the list, `continue` may not skip what I expect, so I'll confirm which loop encloses it.

In the ISZR part, both guards read `dto.iszrTxt != null || dto.iszrTxt.IsNullOrEmpty`. That is wrong either way. A non-null value always passes, even an empty one, so `GetResourceText` is called with an empty key. A null value falls through to `.IsNullOrEmpty` and dereferences null. The intended test is "not null and not empty", so I'll use `&&` with a negation in both places. A test should cover several dtos where early ones match insolvency, plus null, empty and real ISZR texts.